The report filter definitions no longer line up with the shared iKSORIS library. The record-type enum used to tag additional fields and dictionaries has new member names, such as KARTYKLIENTA, KONTRAHENCI, TERMINY, WYDARZENIA, LOKALIZACJE, GRUPY_WYDARZEN and POZYCJECENNIKA. Short references to the customer-card, database and document types also no longer resolve cleanly from inside the report filters namespace. The filters should build again against the current library and keep working exactly as before: the same filter keys, the same SQL, and the same record types for extra fields and dictionaries.

Today the customer-card, counterparty and document filters refer to shared types by short paths such as KartyKlienta.KartaKlientaKategoria, KartyKlienta.KartaKlientaStatus, Database.WersjaBazy and Dokumenty.TypDokumentu. They tag their additional-field and dictionary filters with KARTOTEKA_ENUM values like KARTA_KLIENTA, INFO_KONTRAHENT, TER, WYD, LOK, GRW and CPO. The enum members have been renamed in the common library, so every one of these references has to move to the new name. On top of that, the partial paths are fragile. Compiled from within AlraRel.iKSORIS.Raporty.Filters, a bare KartyKlienta, Database or Dokumenty can probably bind to something closer in scope than the intended AlraRel.iKSORIS.Common namespace. I still need to confirm which nearer name is actually colliding.

My fix is to prefix those paths with Common., giving Common.KartyKlienta, Common.Database.WersjaBazy and Common.Dokumenty. Name lookup walks outward from the Raporty namespace, so Common resolves to AlraRel.iKSORIS.Common and the path becomes unambiguous. I could also add using aliases or write the full global:: path. The single prefix is the smallest edit, reads naturally next to the existing using AlraRel.iKSORIS.Common, and fits how the rest of the file already names things. In the same spirit I drop the using for AlraRel.iKSORIS.Common.Sdi in this file, because nothing here seems to need it and it may contribute to the ambiguity. The same applies to the unused Raporty, CommonForms and Forms.Settings usings in the terms and events filter file. Before deleting them I need to verify that nothing in those files still depends on them.

The enum renames are a straight substitution, but each one has to map to the same underlying record type, not just to a similarly named member. KARTA_KLIENTA becomes KARTYKLIENTA for the card's logical fields, its dictionaries and the generated text-search fields built by PolaDodatkoweHelper.generateTextSearchFields from kkl_poladodatkowe. INFO_KONTRAHENT becomes KONTRAHENCI for the counterparty dictionaries. The others map to TERMINY, WYDARZENIA, LOKALIZACJE, GRUPY_WYDARZEN and POZYCJECENNIKA. If the numeric values stored in the database for these record types changed along with the names, the filters would silently match nothing. I should check that in the common library rather than assume it.

Behaviour must not drift. The filter keys, group names, translated captions and SQL fragments such as kkk_id=ANY($1), kks_id=ANY($1) and the dok_id… conditions stay untouched. The database-version check at 59.4 in the kon_sposobdodania filter keeps the same threshold and the same two branches. Only the qualification of WersjaBazy changes. The same holds for the document type, subtype and payment-form lists, which still come from GetData and GetWszystkie.

Other places that use the old enum names or the short paths will break the same way. The document filters and the terms/events/location/event-group/price-list filters are the obvious ones. Anything else in the project that passes the old enum members, for example helpers or forms, still needs a look. The new term-picker form lives alongside these filters and uses the Termin types from Common, so it has to compile against the same renamed library as well.

A test should build the standard filter set and assert that each additional-field and dictionary filter carries the expected KARTOTEKA_ENUM value. It should check that the customer-card category and status lists and the document type lists are populated from the common types, and that the kon_sposobdodania filter is registered under the same key on both sides of the 59.4 version check.